The enum namespaces that hold the AOL and Visma result and type enums are named only `E.AOL` and `E.Visma`. The one-letter root tells a reader nothing, and it is easy to mistake for a variable or a generic parameter. The enums should live under `Enums.AOL` and `Enums.Visma` instead. Every view model, controller, helper and test that refers to them should compile and behave exactly as before.

Today the supplier-invoice result view models refer to their enums through fully qualified names. Examples are `E.AOL.AOLSupplierInvoiceExportResponseResults` for the `result` field and the `Result` property, and `E.AOL.AOLCertifiersResponseResults` in `ViewModelResultsExportCertifiersRow.CreateFrom`. The casts from the response models' `Result` values go through the same `E.` prefix. The enum namespaces are being renamed from `E` to `Enums`, so every one of those references has to follow or the project stops compiling.

I keep the existing style: fully qualified references stay fully qualified and `using` directives stay `using` directives. I swap only the root segment. A namespace alias such as `using E = Enums;` would avoid touching the call sites, but it would keep the cryptic name alive. The point is to get rid of `E`, so I rewrite the references themselves. The casts are plain enum casts from the wire values, and the enum types keep the same member names. Mapping, display and `FirePropertyChanged` behaviour therefore stay the same.

The rename spreads well beyond this file. It reaches the combined-row view model, the certified response model, the suppliers export result, the attachments controller mapping, `EnumConverter` with both switch directions, dialogs, and several test files that import `E.AOL` or `E.Visma`. I still need to search the whole solution for any leftover `E.` qualifier or `using E.` line, including designer files and XAML/resources. The enum declarations need their own namespace updated as well. No new test is needed. The existing tests that import the enums should keep passing unchanged apart from their `using` lines, and that confirms the mappings, including the `NA` and default fall-through in `EnumConverter`, still hold.